The group-membership check in PasswordControl takes a plain integer, passes it through the VB `Conversion.Val` helper, and then returns `false` through a needless temporary variable. The logic should read as ordinary C#, with the same true/false result for every group, member and domain.

Today the method escapes single quotes in the group name, member name and domain. It then runs a `Select` on `dtMemberList` and takes `GetUpperBound(0)` of the rows it returns. That value goes through `Conversion.Val` before the `>= 0` test. `GetUpperBound(0)` already returns an int, -1 when nothing matches, so `Val` only turns it into a double for the comparison. That adds a dependency on the VisualBasic runtime for no benefit. The else branch also declares `result = false` just to return it.

I'll compare the int to zero directly and return `false` as a literal. Behaviour does not change: -1 still gives false and any match gives true. The quote escaping stays as it is. I might collapse the whole if/else into a single boolean return, but the smaller edit keeps the existing comment and shape. A test should check that a present member returns true, an absent one returns false, and a name containing an apostrophe still matches.